The guide hand on the caiquan object should spin continuously in one direction. In its second half-turn it swings back the way it came, so the loop looks like a back-and-forth wobble. The rotation should keep going forward through a full circle before the loop restarts.

Right now beganRotationSecondCircle tweens caiquan over 1 second toward Quaternion.Euler(0, 0, 1), and its onFinished hands control back to beganRotationFirstCircle. The comment claims that aiming at 1 degree makes the tween continue forward to 360. That is probably wrong. I expect TweenRotation interpolates between the Euler angles of its start and end rotations. If so, going from wherever the first half stops (likely around the halfway mark) to a z of 1 means the angle decreases, which sends the hand back the way it came.

Aiming at 359 instead makes the z angle increase from the midpoint, so the second half carries on in the same direction. I am keeping the target just short of 360 rather than at 0 or 360, because those would come back as 0 and reverse the motion again. The cost is about a 1-degree step when the first half starts again, which should be hard to notice. I also need to rewrite the comment to match. I still need to check the first half's target to confirm the midpoint assumption. A test should confirm that z only ever increases across both halves of one loop.